The Puss guitar and grooming minigames need a few things from the Puss character that it does not provide today. They need its guitar tutorial hand, a guitar animator kept in step with Puss's Guitar_Loop, and a groom collider that can be switched on and off. The UI code already calls for these, and without them the minigames cannot run.

Puss currently exposes hat-related fields and an OnAnimationEvent handler, but nothing for the guitar or grooming games. The guitar UI reads GuitarTutorialHand from the Puss component and finds "Hand", "P1" and "P2" under it. In SyncGuitarAnimWithPuss it checks whether Puss's layer 0 state is Guitar_Loop, and if so it passes that state's normalizedTime to UpdateGuitarLoopNormalizedTime. The grooming UI calls ToggleGroomCollider(true). Those members have to exist on Puss under exactly those names.

I'll add a serialized region with GuitarTutorialHand, a guitarAnimator and a groomCollider. Syncing uses CrossFade on the guitar animator with a zero transition duration, on layer 0, at the given normalized time, so the guitar jumps straight to Puss's phase instead of blending. The collider toggle is just SetActive. Both methods assume their references are assigned in the scene, and the scene setup probably needs to fill them. A test should check that the guitar animator ends up in Guitar_Loop at the phase it was given, and that toggling enables and disables groomCollider.